In the code that turns a translation key with placeholders into a matching template, two local names mislead. The counter of non-whitespace literal characters is called as if it counted words, so the "fewer than 2" cutoff reads as a word limit. The longest literal piece, which becomes the template's probe, is called an anchor. Renaming them to match what they hold would stop misreadings, with no change in behaviour.

Right now the builder splits the key on `Placeholder`, escapes the even-indexed literal parts into the regex, and adds each part's non-whitespace character count to `literalWords`. The template is dropped when that total is under 2. The comment even says it counts non-whitespace characters, of which "{0} x {1}" has 1. Someone tuning the threshold from the name would be misled. Meanwhile `anchor` keeps the longest literal part, with the first one winning a tie because the comparison is strict greater-than, and it is then assigned to `Template.Probe`. The tie comment already calls it "the probe", so the local name disagrees with both the field and its own comment.

I rename `literalWords` to `literalChars` and `anchor` to `probe`, and update the `Probe = ...` initializer. The counting rule, the `< 2` cutoff, the tie behaviour, the regex options and the returned object all stay exactly as they are. These are locals, so nothing outside this method needs to change. Existing tests should pass as they are. Any test here would pin that "{0} x {1}" still yields null and that the first-longest literal is still the probe.